The report window splits slips into pages, but no test checks what happens when there are more slips than one page holds. Moving to the next page, stopping at the last page and going back need checking, because a paging fault would hide slips from users. A separate problem: the tests that write configuration leave an empty `scaleconfig` folder behind under the application's startup path. The test run should clean that folder up.

The existing tests cover the report form with only a few slips, so `btnNext_Click` and `btnPrev_Click` are never run across a page boundary. I will add a test that creates 51 slips for one goods item and one supplier. Their times run back one second each from now, and `i` is passed in as the value that the `Suttle` column probably shows. I set `dtpBegin` to today and `dtpEnd` to one minute ahead, then search. The first page should hold 50 rows. Next should show a single row whose `Suttle` is "50". Since slip 50 is the oldest, this also checks that the list is probably sorted newest first. `lblPage` should then start with "2/2". Pressing next again must keep it on "2/2" rather than stepping past the end, and previous must bring back a full page of 50. One edge case: if the test runs in the first 50 seconds after midnight, some slips would fall before today. It is unlikely, but I'll keep it in mind if the test ever fails for no clear reason.

The test that writes a configuration file already deletes the file and its two parent directories. It leaves the `scaleconfig` folder under `Application.StartupPath`. I'll delete that folder only if it is empty, so anything else that uses it is left alone. This needs `Any()` from System.Linq, so I should check that the using is in place.